When every cloth is pinned, the ironing board is supposed to grow once by 3.37 in x. Right now it keeps growing and overshoots badly. The setup in checkPinned waits for the board's x scale to reach 3.37, but the scale-up gets queued again on every frame until then. The board should grow exactly once, by 3.37 in x, so it ends at the intended size and the ironing step starts from the right state.

checkPinned runs every frame. Once all cloths are pinned, it calls DOBlendableScaleBy on the ironing board inside a block that keeps being entered until the board's x scale reaches 3.37. Each call starts a new 1.5-second blendable tween, and blendable tweens add to the current scale rather than overwrite it. So during those frames dozens of tweens stack up, and each one adds 3.37 in x. It also passes the current y and z scale as the amounts to add, so every extra tween compounds those axes too. The final scale ends up far past the target.

I'll add a flag so the tween is started only once, and leave the surrounding per-frame wait and the render-order call as they are. I considered killing earlier tweens or swapping to an absolute DOScale, but a one-time guard is the smallest fix and keeps the blendable behaviour the comment asks for. The doc comment needs to change too: it should say the scale-up starts once and the setup then waits. A test should wait a few seconds after hanging everything and assert that the x scale equals the start value plus 3.37, which is 4.37 if the board starts at 1.